When cohesion gives a crack depth greater than the wall height, and cut earth pressure plus seismic earth pressure are on, the critical wedge is empty. Drawing such a design should still produce the wall (the かご layer) and not fail.

In this setup (ConsidersEarthPressureCutting, DuringEarthquake, ConsiderEarthquakeDoatsu, Cs = 10), the whole critical wedge lies within the crack depth z, so the wedge polygon comes back empty. The renderer probably takes the top corner of that polygon to mark z. GetUpperRightPoint calls Max on an empty sequence, which throws before First is reached. Also, the polygon builder used to leave rightEnd at whatever value came in. I am making GetUpperRightPoint return Vector.Empty for a polygon with no vertices. I am also setting rightEnd to the wall's top back corner, so callers get a meaningful anchor. I prefer this to guarding each caller, because it keeps the empty case defined in one place.

The drawing test should build that cracked design, run drawAll, and assert that the かご layer is not empty. That checks that rendering survives the empty wedge instead of throwing. Whether the renderer itself skips the z mark when it gets an empty point still needs a check.